BoneRollConstraint no longer matches its base class, BoneCollisionCost, whose overridable members have been renamed and reshaped. Its overrides do not line up, so the build breaks. It should compile against the current base API while keeping its behaviour: the same per-bone shake value and weight.

Right now BoneRollConstraint overrides ShakeDirection(Bone3D), which returns a per-bone value that scales a 30-degree roll about Z. It also overrides an EvaluateTermination property getter that returns 20, and marks IsAligned as an override. The base class now probably exposes these hooks as GetMin(Bone3D) and a ContraintWeight() method, and IsAligned is probably no longer virtual there. The other renames across the project (LoadFromFile, SetCharacter, ExportAnimation) follow the same pattern of matching revised member names.

I'll rename the override to GetMin and point the angle computation at it. The property becomes a method that still returns 20, with the base's spelling of ContraintWeight kept as is. IsAligned stays as a plain public property with its body unchanged. The per-bone branches, starting with Character.LHand, stay as they are. Any other subclasses of BoneCollisionCost still need a look for the same mismatch. A test should check that the weight is still 20 and that the rotation angle for LHand matches what it was before.